When an order is processed without a mobile bill record (tMobileBillMain is null), the step that marks the activity session lock as enabled and stamps it with the order number throws a null reference and aborts processing. Such orders should complete normally instead.

After updating the session seats through tActivitySessionSeatManager, the code always runs an update on tActivitySessionLock. It sets Enabled=1 and orderno to gNO for the row whose orderID matches tMobileBillMain.Timelimitid. When tMobileBillMain is null, reading Timelimitid throws before the statement runs. Any later handling, such as the statusCode check, is then skipped, and the whole operation fails. Without a bill record there is no Timelimitid, so there is no lock row to link to the order anyway.

The smallest fix is to guard only that lock update with a null check on tMobileBillMain and leave the seat updates as they are. Falling back to an empty OrderID would run a pointless update and could match unintended rows, so skipping is better. A test should pin down two cases: a null tMobileBillMain lets processing continue with the seats still updated, and a non-null one still enables the lock with gNO. Other uses of tMobileBillMain in this method probably need the same look.